The To…State tween methods in this Gum runtime are named for the wrong state. ToOpaqueState actually fades the dark rectangle to Transparent. ToOneVisibleState ends in ThreeVisible, and the other TextsVisibility steps are shifted the same way. The fade-in-and-countdown sequence only looks right because it calls each method by the state it really ends in, and a comment there admits this. Anyone reading or reusing these methods is misled. Each method's name, local variables and doc comment should state the state it tweens toward, and the animation should keep behaving exactly as it does now.

Each of these methods clones two stored states from ElementSave.AllStates. The one held in a variable called toState is subtracted from the one called currentState, and that result is the difference. A live snapshot from GetCurrentValuesOnState has the difference added to it, and the sum becomes the tween target. Working through ToOpaqueState, the difference is Transparent minus Opaque and the snapshot is taken for DarkRectAlpha.Transparent, so the tween ends at Transparent. The variable called toState actually holds the starting state. The same inversion appears in the TextsVisibility methods. ToOneVisibleState ends in ThreeVisible, ToThreeVisibleState ends in TwoVisible, and ToTwoVisibleState ends in OneVisible. ToGoVisibleState is the only one whose name already fits, since it goes from OneVisible to GoVisible. The doc comments follow the misleading names. One says a step goes "from the TwoVisible snapshot toward ThreeVisible" when it really ends in TwoVisible.

The cause is naming only. The arithmetic gives the intended result, and FadeInAndCountDownAnimationInstructions picks the right bodies: Transparent at 0, then ThreeVisible, TwoVisible and OneVisible one second apart. It just calls them through names that describe something else.

I have two ways to fix it. I could make each body match its current name, so that ToOpaqueState really goes to Opaque. That would change what the countdown does, because the sequence would then fade to Opaque and count in the wrong order unless I also rewrote the calls. Instead I keep every body's behaviour and rename. ToOpaqueState becomes ToTransparentState. The old ToOneVisibleState becomes ToThreeVisibleState, the old ToThreeVisibleState becomes ToTwoVisibleState, and the old ToTwoVisibleState becomes ToOneVisibleState. Inside each method the locals become fromState and toState, and the difference becomes toState.SubtractFromThis(fromState). That is the same subtraction with the same operand order as before, only under honest names. ToGoVisibleState gets the variable rename and a corrected comment.

Three of the names are reused, so the compiler will not catch a stale call. A caller still using the old ToOneVisibleState would quietly get the tween that now ends in OneVisible instead of ThreeVisible. The methods are private, so callers should be limited to this partial class, but I still need to check every use of these names across the partial class. That includes the later part of FadeInAndCountDownAnimationInstructions that presumably calls ToGoVisibleState. In the animation, the first four instructions must be remapped so that each step calls the renamed method with the same body. Its summary comment also has to lose the "whatever its name says" caveat. ToOpaqueState disappears as a name, so any leftover reference to it will fail to compile and show itself.

I am leaving the FirstOrDefault-then-Clone lookup as it is. A missing state name still throws NullReferenceException, as the existing comment says, and that is outside this rename. The snapshot argument passed to GetCurrentValuesOnState already names the end state in every method, so it needs no change.

A test should check that each To…State method, once its tween finishes, leaves the component in the state its name gives: DarkRectAlpha Transparent for ToTransparentState, and the matching TextsVisibility values for the ThreeVisible, TwoVisible, OneVisible and GoVisible methods. It should also run FadeInAndCountDownAnimationInstructions and confirm the order of resulting states is the same as before: Transparent, ThreeVisible, TwoVisible, OneVisible and then GoVisible.